Several source files in the measurements code carry using directives for namespaces they no longer reference. One of them is the CombinedWcdma measurement file. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the file's real dependencies. Remove them without changing any behavior.

The CombinedWcdma measurement file imports BriroDor.Backus, Agilent.Common.GraphHostSupport and BriroDor.MAC.Hooks. Nothing in the file appears to use a type from those namespaces, so I'm dropping the three directives. I'm keeping the other namespaces, BriroDor.Graph.DrawEngine and BriroDor.Graph.DrawEngine.Wpf among them, because their comments say they supply ILineTraceEnvelope and MarkerArrowDropLineStyle. The alias imports such as Mcda and ImPreview also stay. The same cleanup goes into the sibling measurement files so the whole set is consistent. I'm not suppressing the warnings instead, because that would leave the misleading dependency list in place.

The risk is an extension method or attribute resolved only through one of these namespaces, which the IDE's "unused" hint can miss. So I still need to check that. The real test is a clean build of the project with no new errors, plus the existing measurement tests passing unchanged, since there should be no runtime effect.